The record list user control has picked up a lot of noise that makes it harder to read and review. It throws away return values explicitly with discard assignments, converts record IDs to int when they are probably already ints, lowercases a filter key that is then compared to a lowercase literal, and copies values into throwaway locals in a few small helpers. I want this code tidied so each line says only what it needs to, with no change to what the list shows, how records are keyed and removed, or how filtering and time-range checks behave.

The control builds ListViewItems for records in two places. Both set Text to the ID and add Time, Operator, Method, Result, Klant, SampleID and SoftwareVersion as sub-items. Every SubItems.Add call, and the final RecordsList.Items.Add, is written as "_ = ...". The discard adds nothing, because nothing reads the return value and the call is made for its side effect. So I drop the "_ =" prefix throughout. The order and content of the sub-items stay exactly as they are, which matters because the columns line up by position.

The RecordPerIDList bookkeeping wraps item.ID in Convert.ToInt32 both when it checks ContainsKey and when it adds, and the delete path does the same before Remove. The companion CSV writer formats it.ID with ToString, and the dictionary is keyed by int, so ID is probably already an int and the conversion is a no-op. I pass item.ID and Target.ID directly. If ID turned out not to be int, this would fail to compile rather than misbehave, so it checks itself. I leave the SQL DELETE string alone, since its Convert.ToInt32 sits inside string building. The rule that only the first record seen with a given ID is kept stays the same.

In the filter branch for the customer column, the condition is target.Equals("klant") || target.ToLower().Equals("customer"). The two halves are inconsistent: one is case-sensitive and the other is not. I make them match by dropping ToLower. Unlike the other edits, this one narrows behavior if target can ever arrive as "Customer" or "CUSTOMER". Before I settle on it, I need to check where target comes from and whether it is already lowercase at that point. Probably it is normalized upstream, which would make the ToLower redundant. If it is not, the lowercase has to move to the source instead of being lost here.

TimeBetween takes datetime and copies it straight into a local named point. I rename the parameter to point and remove the copy. The comparison logic is unchanged: when start is before end the range is inclusive, otherwise it wraps. That covers the documented cases, including equal start and end matching every date. GetViewedRecords parses each item's Text into a temporary before adding it. I inline that. int.Parse still throws on non-numeric Text, as it does today.

The same kind of cleanup belongs in the companion helper class. That means returning the new Point directly, adding the deserialized RecordItem without a null-initialized temporary, and dropping ToString before Trim on record fields. That last edit assumes fields like Time, Temperature, Duration and SampleID are strings, which the compiler will confirm. The CSV column order there has to stay identical to WriteCSVList.

For tests, I want to pin down that a record added to the list produces the same eight columns in the same order. Adding two records with the same ID should keep only the first in RecordPerIDList, and deleting a record should remove its entry. TimeBetween needs cases for start before end, start after end (day 10 to day 3 matching days 2 and 12 but not 5), and start equal to end. Most importantly, the customer filter should be exercised with the exact target strings the filter UI produces, so that dropping ToLower does not quietly stop matching.